The averaging code that turns per-run totals into fractions wraps the run count in explicit decimal conversions that add noise and no value. The arithmetic should read plainly, with the same decimal results for the plotted differences, coverage fractions and mean errors.

Right now `DiffHelp` gets `DiffTotal` divided by `(decimal)TotalRuns`. The coverage loop turns hit counts into fractions in place by dividing `CoverageErrors[CoverageCount, er]` and `MeanErrors[CoverageCount, er]` by `(decimal) TotalRuns`. When the left-hand side is already decimal, C# promotes an integer divisor to decimal anyway, so the cast is redundant. I want to drop it only at those three divisions. The `(decimal) OutcomeCounts/TotalRuns` for `PlotHelp` has to keep its cast, because `OutcomeCounts` is probably an integer count and without the cast that line would become integer division.

The risk is a dividend that is not decimal. If `DiffTotal` were an integer, removing the cast would quietly truncate the result to a whole number. So I still need to confirm the declared types of `DiffTotal`, `CoverageErrors` and `MeanErrors`, and whether `TotalRuns` changes type elsewhere. A test should pin down fractional results where `TotalRuns` does not divide the totals evenly, for example a coverage count of 1 over 3 runs. Those values must stay non-integer decimals, unchanged from today.